The insert trigger on PXS_PszXSsp mishandles multi-row inserts. When two or more inserted rows share the same PXS_ID that is null, zero or negative, every pass of the cursor selects all of them again. Those rows end up stored several times, or under the wrong IDs. Bulk inserts that leave the ID unset are normal, so the trigger needs to insert each incoming row exactly once, each with its own new ID from spPodajIDDlaTabeli. The comment that describes the trigger should then match what it does.

Today the trigger opens a FAST_FORWARD cursor over the PXS_ID values in INSERTED and fetches each one into @id. For each fetched value it picks the final ID, either a new one from spPodajIDDlaTabeli or the positive value it already has. It then inserts with a SELECT from INSERTED filtered by ISNULL(PXS_ID, 0) = ISNULL(@id, 0). The filter is the problem. Take three rows with a null ID: each of the three cursor passes matches all three rows, so nine rows are inserted under three IDs. The same happens with duplicate zero or negative IDs, and null and zero even collapse together because of the ISNULL. The comment above the text admits this as current behaviour.

The cursor needs a real row identity, which a PXS_ID of null or non-positive cannot give. I'll copy INSERTED into a temp table, #PXS_Dodane, with a ROW_NUMBER() column. Then I drive the cursor over that number together with PXS_ID, and the insert selects from the temp table by the number alone. ROW_NUMBER with ORDER BY (SELECT NULL) is enough, because only uniqueness within one firing matters, not order. I could also match on every column, but identical duplicate rows would still collide, so a row number is the dependable way. The trigger body probably already reads INSERTED in the earlier locking checks. Those reads can stay as they are, since they don't depend on per-row identity. The temp table is scoped to the trigger, but I should check that no other code already creates a #PXS_Dodane.

A test should insert several rows in one statement with a null PXS_ID, several with 0, and a mix with positive IDs. It should then assert that exactly that many rows exist, that the generated IDs are distinct, that positive IDs are kept, and that spTZM_ZapiszZmiane still runs once per statement.